The code still lives under the old `_3S.ElreVia` namespace root, but the product's namespaces are moving to `PELTELOR.ElreVia`. This visual-object target-color file should declare, import and reference the new root. Otherwise it breaks against assemblies that have already moved.

This file declares its type in `_3S.ElreVia.VisualObject` and imports `_3S.ElreVia.Controls.Controls`. The `VisualTargetColor` constructor also names its parameter type by the full path `_3S.ElreVia.Core.TargetSettings.ITargetSetting`. The project is moving every namespace to the `PELTELOR.ElreVia` root. Sibling files in VisualObject and CodeGeneration are changing their `using` lines, their namespace declarations and their fully qualified attribute references like `TypeGuid`. If this file keeps the old prefix, its types split off from the rest of `VisualObject`, and the imports probably stop resolving.

I'll keep it a pure rename: the namespace declaration, the `using`, and the inline qualified name in the constructor. Only the `_3S` prefix changes and every segment after it stays the same. Qualified names inside signatures are easy to miss, so I'll search the file for any leftover `_3S.` text. The change is done when the project builds cleanly and no `_3S` references remain in this file.